The UI dump in the Player console output prints paths for panels, texts and buttons under the Canvas by chopping a hard-coded seven characters off the full transform path. That magic number is repeated in three places. Its only meaning is the length of the "Canvas/" prefix, and nothing ties the two together. I'd like the Canvas prefix handled in one clearly named place, with the printed output staying exactly as it is now.

Right now the dump in Player filters the shown transforms to those whose Path starts with "Canvas/". The panels line, each text line and the buttons line then each call Path(t).Substring(7) to drop that prefix. The 7 is just "Canvas/".Length written out by hand, and it appears three times. If someone renames the root or changes the filter string, these offsets silently cut the wrong number of characters. The filter and the trimming also use different forms of the same fact, which is why it reads as fragile.

I'll add a small private static helper next to Scale and Path that returns Path(t).Substring("Canvas/".Length), and call it from all three places. For the buttons line it can be passed as a method group. Computing the length from the literal keeps the trim in step with the prefix it removes, and it gives exactly the same characters as before, so the output does not change. I thought about making the prefix a shared constant used by the StartsWith filter too. But the filter is one line away and self-explanatory, so a documented helper is enough. The helper assumes its input passed the filter. Every call site draws from the filtered ui list, so there's no risk of an out-of-range Substring. A test should check that panel, text and button names print without the "Canvas/" prefix and with no characters lost.